This file carries using directives it no longer needs, among them DevExpress.Data, IPoint, IPoint.Common.BL.Utils and IPoint.Common.BL. They clutter the header, trigger unused-import warnings, and blur which namespaces the code really depends on. I want the directives trimmed to what the file uses, with no change in behaviour.

The file's header pulls in DevExpress.Data, the root IPoint namespace, IPoint.Common.BL and IPoint.Common.BL.Utils alongside the namespaces the code actually uses. This is part of a wider cleanup of stale imports across the RalbeFen sources, where other files are moving from MileLio.* to IPoint.* namespaces. I drop only those four directives and keep IPoint.Entities, IPoint.Common.BL.Model, IPoint.ImpresionFiscal and the MileLio.Commons set. I do not reorder or regroup the remaining directives.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy one to miss, since they do not show up as a qualified name, and IPoint.Common.BL.Utils probably holds some. So I check every identifier before removing anything, and I watch for ambiguity among the remaining namespaces. A clean build with no new errors or ambiguity warnings is the real test. A short run of the screens this file backs would confirm that nothing changed at runtime.